The package serializer writes the CodeBlock type marker as a bare literal 128. It duplicates the TypeCode that CodeBlock already declares, so the two could silently drift apart and break round-tripping. The file also carries redundant casts that clutter it. The marker should come from one source, and the wire format must stay byte-for-byte unchanged.

In the value-writing branch, when value is a CodeBlock, the writer emits (byte)128 before writing the block. CodeBlock itself declares the const byte TypeCode, also 128. Referencing CodeBlock.TypeCode keeps the writer tied to the type's own marker. The byte still resolves to the Write(byte) overload, so the output is identical. I'm also dropping noise casts. Write((int)-1) becomes Write(-1), and a plain int literal still picks the int overload. In Send and Receive, the (int) around length - _position and _capacity - _position goes too. That only compiles if length - _position and _capacity - _position already evaluate to int, which rules out long operands. The chunk-size arithmetic is the same.

Related files get the same tidy-up: TypeCode loses its cast, and reader locals get meaningful names. The read side that matches on 128 probably should reference TypeCode as well, and I still need to check that. A test should serialize a CodeBlock and a null string, then confirm the bytes and the round-trip are unchanged.